The installer helper code is hard to follow and partly misleading. Several local names say the opposite of what they hold: a list that collects allow-object ACEs is called a deny list, and in the old-directory check the "Client" and "CefData" paths sit under each other's names. Other names are numbered placeholders or cryptic abbreviations. The Control Panel uninstall display name is also typed inline rather than coming from the shared product strings. I want the code renamed so it reads correctly, with the installer behaving exactly as it does today.

The DACL reordering routine sorts a directory's ACEs into buckets by type and rebuilds them in canonical order. The bucket for AceType.AccessAllowedObject is called inheritedDenyDacl. It is later inserted in the loop whose variable is already named allowObjectAce, next to the comment pointing at the canonical-order rules. Anyone checking the ordering against those rules would think deny entries go in that slot. Renaming it to implicitAllowObjectDacl makes it match the case label and its neighbours, implicitDenyObjectDacl and implicitAllowDacl. The insertion order stays the same; only the name changes.

IsBgpUpgradeWithOldDirectoryStructure has a similar trap. oldCefDataDir is built from "Client" and oldClientDir from "CefData". The result is correct only because the two checks are joined with ||, so order does not matter. I will swap the names so each one matches its folder. The condition stays an OR of the same two Directory.Exists calls, so the outcome is the same. It just stops looking like a bug.

The rest is naming noise. MoveDirectory has dir1, files1, dirs1, tDir and tSrcDir. ModifyDirectoryPermissionsForEveryone and ModifyDirectoryPermissionsForAllUsers recurse with a variable called dir1. CopyDir has dstDir1 and dstFile1. AddMessagingSupport has winArg1. The start-menu cleanup has startMenuFolder1 and startMenuShortCut1/2, which hides which one is the common start menu and which is the per-user one. GetP becomes GetPropertyString. The catch variable catched becomes ex. The one-use genId temporary goes away, and the parsed value is assigned straight to generateId. In the recursive MoveDirectory call, I have to keep the argument order as source then destination, because a careless rename could swap it. The start-menu log text, "The startmenu shortcut name 1 is", stays as it is so log searches keep working.

The one edit that is more than a rename is the uninstall registry entry. It writes DisplayName as a literal "BrilaLix App Player", while related code already reads product values from Strings, for example the DMM tag. I will use Strings.ControlPanelUninstallDisplayName there. I still need to confirm that this entry exists and holds exactly the current literal. If it differs, the name users see in Programs and Features changes, and any lookup of the uninstall entry by display name could miss it. DisplayVersion, DisplayIcon and InstallDate I leave as they are.

Other files get the same cleanup: numbered args variables, scTemp, the CheckPhyiscalMemory typo, and the hard-coded registry key and temp VDI backup names moving to Strings. Any callers of a renamed method, such as CheckPhysicalMemory, have to be updated so everything compiles. GetPropertyString is private and only used by DumpProcess here, but I will search to be sure nothing else calls GetP.

Since nothing should behave differently, tests should pin down the current behaviour. After a reorder, a DACL with mixed deny, deny-object, allow-object and allow ACEs should keep allow-object entries in the same position as before. MoveDirectory on a nested tree should end with the files and subfolders at the destination. IsBgpUpgradeWithOldDirectoryStructure should return true when only "Client" exists and when only "CefData" exists. The uninstall key's DisplayName should read back the same text it does today.